The web test client cannot act like the browser when it makes an AJAX partial postback. When a test posts the Compare-without-noise button on Backups.aspx with __ASYNCPOST, the request goes out without the header the browser's script adds. The server therefore never answers as it would to a real browser, and the compare test cannot check that the window really opens. Posts that carry __ASYNCPOST should be sent exactly as the browser sends them.

Today Post collects the page's hidden inputs and merges them with the caller's fields, which keep priority over the hidden ones. It url-encodes the result and hands it to Send. Send always writes a plain form POST with no extra headers, so an __ASYNCPOST=true post arrives without the X-MicrosoftAjax: Delta=true header. Without that header the ScriptManager probably does not treat the request as a partial postback and renders the full page. That page would not exercise the path we actually want to test: the startup script registered by compareOpenNewWindow coming back in a delta response.

The simplest fix is to decide from the fields that were posted. If they contain __ASYNCPOST, Send adds the header. I give Send an optional flag that defaults to false so its other callers stay the same. Keying this off the field keeps tests free of header handling. The compare test should tick both backups, post the button asynchronously, and assert that the response contains "window.open('" followed by the compare address. That check depends on the server emitting the script without its own tags, because in a delta response a tagged block is read as markup and the '&' in the address breaks it.